The patient profile settings page still depends on helpers, popups, services and screens from the older app layout that this project no longer uses, so the page does not build against the current code. It should work with the app as it is now. It should use the current logged-in user to decide which sections patients and caregivers see. Each menu item should open the current edit screen and take the settings page's place. Going offline should show a plain alert. Logout should ask for confirmation and then use the app's normal logout flow. Without this, patients cannot reach their settings.

Right now the page decides visibility by switching on UserSession.UserType against Constants.GaltadexPatient and Constants.GaltadexCaregiver. Each menu handler pops the page and pushes one of the old screens: Data_Edit, Diagnosis_Edit, Services_Edit, PatientNetworks or Notification_Settings. When offline it shows a CustomRemoteError popup through Rg.Plugins. Logout goes through UserDialogs.Confirm, with localized strings from LocaleStringsPatient, and a PatientProfileViewModel pulled from Startup.ServiceProvider. None of that is how the rest of the app works any more. Other code gets the user from App.CurrentUser, changes pages through App-level helpers and shows alerts with DisplayAlert. So the cause is simply that this page was never moved off the old infrastructure. The fix is to rewire its dependencies and leave the layout alone.

For the role switch I'll use App.CurrentUser.Discr and match the strings "patient" and "caregiver". Patients still get both sections. Caregivers still get the account row without diagnosis, therapy or people. Any other value leaves the sections as built, same as before. The values "patient" and "caregiver" are the ones the current user model probably uses, but I should confirm the exact casing of Discr values before relying on them.

For navigation I'll call App.CloseAndOpenPage(this, target) instead of chaining PopAsync and PushAsync. That keeps the existing rule that going back from the opened page skips settings, and it keeps the pop and push in one place. The targets become EditPersonalDataPage(false), SelectDiseases(true, true), TherapyPage, NetworkPage and NotificationPage. The boolean arguments mean whatever those pages define, so I need to check that false and true, true put them into edit mode rather than the signup flow. The diagnosis and therapy paths keep the NetworkAccess.Internet check. Offline, they show an Italian alert ("Connessione a internet assente, riprovare a breve") instead of the popup, and they don't navigate. The old code cancelled every local notification before diagnosis editing and the two therapy notification IDs before therapy editing. Those calls tied into ServicesLocalNoti, which is going away with the rest. Whether the new diagnosis and therapy pages clear or reschedule reminders themselves still needs a look. The handlers that no longer await anything stay async void; that's harmless but will produce warnings.

Logout becomes async. It awaits a DisplayAlert confirmation. Only on "Sì" does it send "LogoutAction" through MessagingCenter from the current App, call AppDataUtils.DeleteAppData and then App.ReturnToLogin. That's the sequence the medic and caregiver credits page uses, except that page first sends "removeEventListenerFloatMenu" and asks for no confirmation. Picking "No" does nothing, which keeps the existing contract.

There are a few smaller fixes. The imports shrink to Galtadex.Utils and Galtadex.Views.Signup. The row style's Layout.PaddingProperty needs the full Xamarin.Forms.Layout qualification. Some other Layout symbol is probably now reachable from this namespace, the same reason the medic home page qualifies it too. Any resources or services that only this page used, like the localized logout strings, may become unused elsewhere; that's worth checking, but it isn't required here.

Tests should check four things. A user with Discr "patient" sees both sections. "caregiver" hides onlyPatient but shows onlyPatientAndCaregiver. With no connection, diagnosis and therapy show the alert and keep the settings page on the stack. Declining logout leaves app data and the current page untouched. Confirming it sends LogoutAction, clears data and lands on the login screen. Each menu item should replace the settings page, so pressing back from it returns to the page beneath settings.